The host's `anim NAME METHOD` command can only call a method on an object with no argument. Some behaviours in the main level need a parameter, such as an index or a name. Tests cannot drive those until `anim` accepts an optional third word, `anim NAME METHOD [ARG]`, that is passed through to the method.

Today the anim handler splits its argument on spaces, finds the object by the first word, prints "[host] no object" if it is missing, and otherwise calls SendMessage with the second word only. Anything after that is silently dropped, so a method that takes a parameter cannot be reached through this command. I want a third word to be passed as the message argument. Numbers such as button or wheel indices will usually be ints, so I try int.TryParse first and fall back to passing the raw string. Unity's SendMessage hands over the boxed value as-is, so the receiving method's parameter type has to match. A float argument would arrive as a string, which is acceptable for now.

With only two words the call stays exactly as it was. Any words beyond the third are ignored. The Help text needs the optional [ARG] added. A test should cover both forms: an integer argument reaching an int parameter, and a non-numeric word reaching a string one.